The gold purchase tests still carry a "Job 14" label, both in the class summary and in the test method name. That label is a leftover work-tracking tag that says nothing about the behaviour under test. The test names and descriptions should state what is being checked, with no such labels.

GoldTests has a summary that starts with "Job 14:". Its test method is called Job14_UnpaidInAppAndWebPurchasesAddNoGold. The rest of each line already describes the behaviour: the gold plans' payment choice, and the in-app store and web payment page answering unpaid so that no gold is added. The job number adds nothing for someone reading a failing test result. It also ties the name to a numbering that has no meaning in the code. So I keep the descriptive part and drop only the prefix. The method becomes UnpaidInAppAndWebPurchasesAddNoGold, and the summary starts at "The gold plans' payment choice".

The test body stays the same. It still does "click gold_bag" and checks that PopupProfile.Instance.StoreKey equals "gold_bag", so there is no new behaviour to pin down. Other test classes probably carry similar job prefixes and should get the same treatment. Anything that filters tests by the old method name still needs a look, because the rename would break that filter.